Several public member names in the NordeTo code are misspelled: GetInnerErrorMessagee, WriteAdditionaProp, GetPringString, longFromStream, and the ReadInfoGer parameter. These typos make the API awkward to find and call. They should be corrected to their intended spellings throughout, with no change in behaviour.

In this file, the exchange-error catch block builds its message through Global.GetInnerErrorMessagee, which returns the innermost exception's message. The free-requisite helper is spelled WriteAdditionaProp; it writes tag 1084 carrying 1085 and 1086. Nothing here is broken. The names are simply misspelled. I am fixing them as pure renames to GetInnerErrorMessage and WriteAdditionalProp. The bodies and the Russian message text stay exactly as they are. I am not adding obsolete aliases for the old names. As far as I can tell these are internal call sites, but whether any outside caller relies on the old names still needs a check.

Every other reference has to change in the same step, or the build fails. That means the header and footer calls to WriteAdditionalProp, the port-open and SetParam-retry error paths, and the Global definition itself. In the same pass I am renaming GetPringString to GetPrintString and longFromStream to LongFromStream. I am also renaming the ReadInfoGer parameter to ReadInfoReg, which matters for any caller that passes it by name. Overrides of ReadStatusOFD probably need the same parameter rename. A compile plus the existing tests is enough here. One test could check that the exchange error still reads "Ошибка обмена с ККТ: " followed by the inner message.